The plot output code no longer builds. It uses plot-area kinds and renderer argument names that don't match what the rest of the app now uses. The plot dialog already offers areas as Prancha, Extensao, Vista, Selecao and Janela. Output should resolve those same kinds and call the document renderer with its current parameter names, so that plotting behaves as before.

When the area to plot is resolved, the switch on config.Area still has cases for PlotAreaKind.LimitesDoPapel and PlotAreaKind.VistaAtual. The paper case returns espaco.Papel and the view case returns vistaAtual when it has content. The dialog, though, builds its menu and its fallback from Prancha, Extensao, Vista, Selecao and Janela, so these labels probably no longer exist. I'll map them to Prancha and Vista and leave each case body as it is. I won't keep alias members in the enum, because two names for one area would split the vocabulary again. The Janela case already reads config.Janela. The Extensao and Selecao paths elsewhere in this file still need a look.

The page drawing calls DocumentRenderer.Record with named arguments: showGrid, unidadesDeDesenhoPorMm, usarPlotStyle, corDaFolha and controle. Those need to become fundoClaro, unidadesPorMilimetro, paraImpressao, realcarModelo and apagada. pagina.Config.Cor is passed by position after the named arguments. That only compiles if each named argument sits in its own slot, so I have to confirm the renderer's parameter order and not just the names. I also need to check that each old meaning maps onto its new name. For example, showGrid: true becoming fundoClaro: true must really mean a light background on print. A test should plot each offered area kind and confirm that a page still renders at the expected scale with line weights applied.